On the group detail page, a group's planning period shows the wrong days on a device west of UTC. A period stored as 1–8 March appears as 28 Feb – 7 Mar, because stored calendar days are shifted into local time. The period should show exactly the stored days in every time zone. Separately, the converted "≈" amount next to my balance can sometimes stick to a balance that has already changed, and it should not.

The group info text builds its range with Localization.FormatDate(s.ToLocalTime()) and does the same for the end date. The server stores a period day as UTC midnight. West of UTC, ToLocalTime moves that to the previous evening, so the formatted day is one too early. The value already means a calendar day, so I format it as it is, with no conversion. The edit dialog's date pickers and the print dialog's group period read the same values and have the same .ToLocalTime().Date shift, so they change the same way. A test should set TZ to America/New_York, open a group running 1–8 March, and check that the edit form sends days 1 and 8 back.

The balance hint awaits the exchange-rate quote. It then applies the result only if MyBalanceCaption still matches the caption passed in. A reload can keep the same caption while the amount changes. In that case the stale "≈" figure gets attached to the new balance. I also require MyBalanceText to still equal Money(Math.Abs(mine)), so a hint computed for an older balance is dropped.